The GeneralService code in the SystemUpdatePlugin has several misspelled identifiers. There is a local `selializer` for the XmlSerializer that writes the app-information list. The `GetProgressInformation` parameter is spelled `pertentage`. The private helper that resolves an app's download URL is spelled `GetApplcationDownloadUrl`. These typos make the code harder to search and read, and they look careless next to correctly spelled names. The wanted outcome is plain renaming: each identifier gets the correct English spelling and the behaviour stays exactly the same. This fits the spelling cleanup happening across the plugin.

In this file, `selializer` builds an XmlSerializer for `List<AppInformation>` and serializes the list through an XmlTextWriter when `bNeedSave` is true. `GetProgressInformation` takes a double named `pertentage`. It clamps that value to 100 for `Progress` and converts it with `Convert.ToInt32` for `PercentageComplete` unless `isComplete` is true. The download routine calls a private method `GetApplcationDownloadUrl(info, request, cancellationToken, ref response)` to get the URL before reporting `ProgressStatus.GETTING_APP`. None of these names is wrong at runtime. They are only misspelled.

The fix is to rename each one in place. `selializer` becomes `serializer`, `pertentage` becomes `percentage`, and `GetApplcationDownloadUrl` becomes `GetApplicationDownloadUrl`. The same plugin is getting similar renames elsewhere, such as `_genralRequestResponder`, `NextSecheduledTimestamp`, `Cureboot` and `ReportProgressAsync`, so this file should follow the same approach.

I am not adding compatibility shims, keeping old names as aliases, or adding comments. All three identifiers are private or local in scope: the method and its helper are private, the parameter is local to its method, and the serializer is a local variable. So nothing outside this file should bind to them. I should still search the solution for the old method name in case a reflection-based lookup or a partial class refers to it by string. For the parameter, callers passing it positionally are unaffected. Any caller using the named argument `pertentage:` would break, so I need to search for that too. Every use of each name has to change together: both uses of the serializer, all three uses of `percentage` in `GetProgressInformation`, and both the declaration and the call site of the URL method.

No logic changes. The clamp of `percentage > 100`, the `isComplete ? 100 : ...` choice, the `KeepAliveMinutes = 30` setting and the serialization path all stay as they are. So no new test is needed. Building the project and running the existing tests around download-and-install progress and app-list saving should confirm that nothing moved. If a progress test exists, it should still see `Progress` capped at 100 and `PercentageComplete` set to 100 on completion.